Every static accessor on InputManager refers to the singleton through the fully qualified form MonoSingleton<InputManager>.Instance, even though the class derives from MonoSingleton<InputManager> and can refer to the inherited Instance member directly. The repetition makes short methods such as IsDown, GetHeldTime or IsControllerConnected noisy and harder to scan, and it invites inconsistency if new members are written the short way. Please tidy the class so every member reaches the singleton the short, readable way. Behaviour must not change: the same instance, the same fields and the same results in every case.

InputManager derives from MonoSingleton<InputManager>, and its static helpers all work against the shared instance: InputLocked compares lockedDuration against zero, CancelInput sets lockedDuration and resets every player's state across GameButtons.AllAny, and the per-player queries forward to playerInput[playerID]. IsControllerConnected caches joystick presence once per frame through controllerCheckTick and controllerConnected. Each of these names the singleton as MonoSingleton<InputManager>.Instance, so the type name shows up many times for no gain in meaning.

The need is purely about readability. Inside a class deriving from MonoSingleton<InputManager>, a bare Instance resolves to the inherited static member, probably declared as a static of type InputManager on the generic base, so the full form and the short form name exactly the same thing. I see no reason in this class to spell out the base type. The one case where it would matter is if InputManager declared its own member called Instance that hides the base one. I still need to confirm nothing in the parts of this file I'm not touching does that, since a hiding member would silently change what Instance means.

I considered caching the instance in a local at the top of methods that use it more than once, such as IsControllerConnected or the loop in CancelInput. That would shorten things too, but it changes evaluation order a little and adds a variable per method for no measurable benefit. A straight replacement of the qualified name with Instance keeps every access identical and stays purely mechanical, which is easier to review. I also won't restructure any logic. The frame-count check, the joystick string test and the loop bounds over SupportedPlayers all stay as they are.

Edge cases follow from the rewrite being semantically identical. Whatever the base class's Instance getter does, such as lazy creation or a null result when the object is destroyed during shutdown, happens the same way as before because the same property is hit the same number of times. IsAnyInState still returns true on the first player in the requested state. Callers elsewhere use the public static methods, not the qualified path, so no other file needs to change. I'll search the project for MonoSingleton<InputManager>.Instance anyway, to see whether other classes use that spelling and whether they should be tidied separately.

For testing there's no new behaviour to pin down. Existing checks should still pass: after CancelInput with a positive duration, InputLocked is true and GetInputState reports InputState.None for all buttons of every supported player. IsControllerConnected should give the same answer for repeated calls within one frame. A successful compile plus those checks confirms that Instance still binds to the base singleton.